Messages between the game plugin and the Discord bot engine are sent over TCP with nothing marking where one ends. A single read can hold two messages glued together, or only part of one. When that happens, commands such as votes get lost or misparsed. Each message should arrive whole and separate.

In DiscordIntegration, the read loop fills a 4096-byte buffer with one ReadAsync. It decodes whatever came back and hands it to SmallMessageParser.TryParse as a single message. TCP is a byte stream, though. Two quick sends such as "CH(7, 2)" and "CH(8, 1)" can show up in one read, and a long message can be split across reads. A split read can even cut a multi-byte UTF-8 character in half. The send side writes the raw text with no delimiter, so the receiver has nothing to split on.

I am framing each message as one line. The sender appends "\n", and the reader wraps the stream in a StreamReader and calls ReadLineAsync. This handles partial lines and character boundaries for me. A null return means the other side has closed, which takes over the old byteCount == 0 exit. I keep the Trim. The engine side needs the same framing, with its own decoder and a carry-over string for any partial line. The test helpers also need to send and receive lines. Tests should send two messages in one write and check that both are handled.